The preview-loading code in SyncPreviewContract reports status with bare numeric message IDs: 13000 for the empty status line and 15003 for the "records read" progress text. These magic numbers hide which localized message is meant. They are easy to mistype, and they drift if message IDs are ever renumbered. I want these call sites to refer to messages by their symbolic names, the same way the log text already names Msg_ExplicitEmptyString. Behaviour stays the same, and the code becomes readable and safer to maintain.

In LoadRecords the code passes 13000 straight into InvokeStatusDelegate to clear the engine detail line. The log message beside it says "Msg_ExplicitEmptyString", so that name already exists in the author's vocabulary. The record-reading loop fetches the localized format with GetSyncString(15003) and turns printf-style %d into {0}. Every 50 records it calls InvokeStatusDelegate with 15003 again. That number appears three times in this stretch, and the two progress call sites in the branches must stay in agreement with the format lookup.

I'll swap each literal for the matching MessageID member: Msg_ExplicitEmptyString for 13000 and Msg_StatusRead_d for 15003. A local const would also remove the duplication. The project-wide enum is better because it is the single source of truth for message identifiers, and a named member shows intent at every call site. I still need to confirm that MessageID defines both members with exactly those values. I also need to check that GetSyncString and InvokeStatusDelegate accept the enum type, either through an overload or by declaring the parameter as MessageID. If they take an int, I'd have to cast or change the signatures, and that is a wider change than intended.

The %d replacement, the modulo-50 cadence, and the Application.DoEvents call stay as they are. Any test only needs to pin down that the status delegate still receives the same IDs and strings as before. It should check that the empty-string ID is sent at load start and that progress messages carry the 15003 value with correctly formatted counts at multiples of 50. I should also search the file for other raw 13000/15003 uses that belong to the same cleanup.